Three data-layer problems need fixing. Updating a row that has a computed column fails, because the computed column is written in the SET clause like any ordinary column. Mapping a field name to its column name in where or sort text skips every later real occurrence once it meets an earlier partial match such as "ID" inside "StudentID". Loading a column that has no class member crashes instead of being skipped. Computed columns should be readable, and updates should leave them alone.

The UPDATE builder puts every column in the SET clause unless it is `IsAutoIncrement` or `IsRowVersion`. A computed column, such as a `Total` defined as `Qty * 2`, goes into the SET clause too, and the database rejects the write. Adding a third flag to that condition would repeat logic that probably lives on the metadata already, so I'll test `md.IsReadOnly` instead. That needs a check that `IsReadOnly` covers identity, row version and computed columns, as the new comment claims. In the name-substitution loop, each pass resets `found` to false and searches `str` from index 0. When the first hit is only part of a longer name, nothing sets `found`, so the loop stops and later whole-word uses are never replaced. I'll keep a `from` position, search from it, move it to `ix + 1` on every hit and set `found` on any hit. The loop then walks every occurrence and still ends when none is left.

When a value is set for a column with no member, `memberInfo` is null. The cast to `PropertyInfo` succeeds, and the `PropertyType` access then throws. An early return fixes this, so such columns simply keep no value. Tests should insert, update and reload a row with a computed column and check the computed value and the updated plain column. Ideally they also cover a criteria string where a partial match comes before a real one.